The `Compute` method in `SkaterRankMetrics` and the comparison code have some noise. A local `rnd` is only used on the randomize path, and a null-forgiving operator on `Metric` is redundant. Tidy these up without changing how skaters are ranked.

Right now `Compute` pulls `Env.Random` into a local `rnd` at the top of the method. It is only used in the `Randomize` branch, which returns `rnd.Next()` before `Level` is read. Every other path never touches it. I'll call `Env.Random.Next()` directly inside that branch and drop the local. Whether `Env.Random` has side effects on access probably doesn't matter. Still, not touching it on non-random paths is, if anything, cleaner. The existing comment about checking randomize before `Level` stays as it is.

In the comparison code, `current.factor.Metric!.HasValue` applies `!` to a nullable value type, where `HasValue` is always safe to call. The operator only adds noise. The following line already reads `Metric.Value` without it. Both edits are behaviour-neutral, so the existing ranking tests should pass unchanged. It's worth confirming that a randomized factor still yields a random value and that descending metrics still sort largest first.